The comments on the chosen aspect-ratio values in the screen enum say no file "of the first commit" gives them. That points readers at a history point they cannot easily find. The note should instead say that no file in the sources gives the value, with the numbers themselves left unchanged.

In SYDENOR.Common.Screen, Aspect19_5X9 is set to 5 and Ratio18X9 to 6. The comments above them explain that these numbers were picked because no file "of the first commit" provides them. The numbers are fine. The problem is the justification: it is tied to a particular commit instead of to the code a reader actually has open. Anyone checking the claim would have to go hunting through history, and "first commit" can mean different things as the repository grows. Rewording it to "no file of the sources gives it" makes a claim that can be checked against the current tree, and it keeps the same sense that the value was chosen rather than derived.

This is a comment-only edit. Aspect19_5X9 stays 5, Ratio18X9 stays 6, and Ratio16X9 and Aspect16X9 still alias Ratio16X9OrBigger, so behaviour and serialized values cannot shift. The same phrase probably appears in other files, so I should search for "first commit" and reword those comments the same way to keep them consistent. No test is needed beyond the build still passing and the enum values staying the same.